The user's auctions (bid on, watched, posted) are fetched whenever something first touches the auction manager. That can happen before log-in, and the start never waits for the fetch, so startup can count as done while the auction lists are still empty. Switching user through the save-conflict popup also keeps the previous user's auctions. The auctions should load for the logged-in user as part of the start, the start should count as done only once they have arrived, and a user switch should reload them for the chosen user.

Today AuctionManager is a lazy singleton. The first read of Instance makes its own GameObject, and its Start fires the three AuctionService fetches. Nothing ties this to GameStart. The fetches use SVGameManager.PlayerID at whatever moment the manager happens to appear, and nothing waits for their replies. That is why the notifications job has to spin on RunUntil until the watched list fills. The listings' end times should probably be placed using the server time from the log-in, which is one more reason the fetch belongs after log-in.

I'll add AuctionManager to GameStart.Managers so it is made and destroyed with the others. Instance is set in Awake. The fetching moves into a public coroutine that Run starts after the blob is restored and game-did-load is raised, and only when log-in succeeded. With that in place, GameStart.Reload, which the conflict popup now calls, destroys the old component together with its dictionaries and loads the chosen user's auctions afresh. A refused log-in never reaches Reload, so the previous user's lists stay.

To wait on the replies, I'll add a Pending count to SVAuctionServiceManager.Get. It goes up on send and down in a wrapping callback, which also tolerates a null callback. It is a global count, so any other auction GET in flight also holds the wait, and a request that never answers keeps Done false. I accept both for now.

The RunUntil in the notifications job can go. Tests should pin down that Done means the auctions are loaded, and that after a switch the lists belong to the chosen user.